The display builders in the module UI surface no longer line up with the state classes they fill. Those state classes now refer back to the surface that built them under a different name, and the wavetable and envelope displays expose their card colours through differently named callbacks. As a result, the builders for pack pickers, item names, sliders, toggles, toggle faces, wavetable displays, table designers and envelope graphs no longer match. They should hand each state its surface and wire the two display cards' fill and border to the current colour callbacks, so everything builds and the cards draw as before.

Each builder in this file follows the same pattern. It creates a state object, stores a reference back to the surface that built it, fills in the spec, binding or size, and then creates the elements whose traits read from that state through delegates. The back-reference is written as `state.owner = this` in BuildPackPicker, the pack item name builder, BuildSlider, BuildToggle, the toggle face builder, the wavetable display builder, BuildTableDesigner and the envelope graph builder. The wavetable and envelope cards set their BackgroundFillTrait to a TVFillRoundedColor. It uses `state.FillColour` for the fill and `state.BorderColour` for the one-pixel border, with a corner radius of 0.

The state types are being reworked alongside this file. The back-reference is now called `surface`, which is a better name because the thing referenced is the ModuleUiSurface itself, and "owner" was vague next to the other ownership ideas in the UI. The wavetable state now exposes its card colours as `FaceColor` and `AccentColor`, and the envelope state exposes them as `Fill` and `Accent`. So the remaining work in this file is to follow those names. Every `owner` assignment becomes `surface`, and the two card fills bind the new callbacks into the same fill and border slots.

I'm choosing to update the call sites rather than keep `owner` as an alias on the state classes. An alias would leave two names for one reference, and later builders, such as the new tap-level and trace displays in the partial class, would not know which to use. The other option was to have the builders compute the card colours inline from `state.accent` and theme values instead of calling state methods. I don't want that, because the colour callbacks are Func<Color> delegates evaluated at draw time, so a card can follow hover, theme or bound-value changes. Capturing a fixed colour at build time would lose that.

Several details need care. The border delegate on the wavetable card is now named after the accent. I should check that `AccentColor` on the wavetable state really returns the colour meant for the border and not something like a curve tint at a different alpha; the same goes for `Accent` on the envelope state. The radius argument stays 0 and the border width stays 1 in both, and the child keys "wtdisplay-" and "envgraph-" plus the spec Id are left alone. Those keys are probably what lookup or teardown depends on. In BuildTableDesigner the surface is assigned before the early-return check on `state.osc` and `root`, and that order doesn't change. A state that is built but then abandoned still carries its surface, which is harmless.

Other parts of the project have to agree with this. Every state class touched here needs to declare `surface`, typed so that `this` can be assigned to it, and the wavetable and envelope states need the renamed colour methods. Anything else that reads `state.owner`, for example event handlers inside the state classes that call back into the surface to commit edits or bump the generation counter, has to move over as well. I still need to search the rest of the surface's partial files for leftover `owner` references, because the compiler will catch those in any code that actually gets built.

For testing, the main check is that the project compiles and that building a layout with each of these element kinds succeeds. A focused test should build a wavetable display and an envelope graph and confirm that the card's fill and border colours equal what the state's callbacks return. It should also confirm that each built state's `surface` is the surface that built it, so that slider drags and toggle clicks still reach the right surface.